Every save model hand-writes the same loops to read and write JSON arrays, and each handles a missing field or a null list differently. Some crash, some skip, some default. One shared, consistent way to read and write list fields would make save files behave predictably.

Today each save model reads arrays by fetching the field and looping over its list into a new List, and writes them by building an ARRAY JSONObject and adding each item's serialized form. ListItemBaseSaveModel and InventoryBaseSaveModel index json["Items"] or json["Slots"] directly and will throw when the field is absent. SpawnZoneSaveModel and the player model fall back to an empty list. The scene model already has private ReadList/WriteList helpers, which hints at the pattern but keeps it local. I'll put a generic reader and writer next to the other JSONObject extensions. The reader returns null when the field is missing. The writer skips a null list instead of throwing. Callers that need an empty list add ?? themselves.

The scene model's private helpers probably go, along with its now-unused System import, and the remaining models switch over. Null entries such as inventory slots stay the caller's job, handled inside the per-item lambdas. Tests should cover a round-trip, a missing field giving null, a null list writing no field, and null slots surviving.